The main window view model no longer agrees with the current names of the slicer engine and workspace tool values. It still refers to an "OrcaSlicer" engine and to old paint and lay-flat tool names, so the view model does not build against the current enums. The inspector title and description for Lay on Face and the paint tools, the per-object settings scope text, and the support and material painting availability for Orca all depend on these checks. Please bring every reference in line with the current names so these features behave correctly again for both Cura and Orca.

Today this part of MainWindowViewModel decides several things from two enums. It checks `SelectedPrinter?.Engine` against `SlicerEngineKind.Cura or SlicerEngineKind.OrcaSlicer` in SupportsObjectSettingsScope, CanUseObjectSettings, CanUseSupportPainting and CanUseMaterialPaint. It also uses those names in the object-scope and modifier-scope text switches and in the paint capability text. Separately, it maps WorkspaceGizmoMode to the inspector title and description, using LayFlat, ForceSupportPaint, DenySupportPaint, MaterialRegionPaint and EraseSurfacePaint.

The problem is naming drift. The other partials of this class and the GPU preview control are being moved to one vocabulary: `SlicerEngineKind.Orca`, and gizmo modes Move, Rotate, Scale, LayOnFace, SupportEnforcerPaint, SupportBlockerPaint, MaterialPaint, SeamPaint and ErasePaint. This file still uses the older names, so it probably no longer matches the enum declarations. That breaks the build, and the Orca-specific features with it. I am renaming the references here to the same set, so that "Orca" and each paint tool mean one thing everywhere in the class.

I could instead add alias members to the enums with the same underlying values. That would keep the confusion alive. It could also break the switch expressions, because two arms matching the same constant value would probably be flagged as already handled. Renaming the call sites is the simpler fix, and it leaves one spelling to search for. I'm keeping the localization keys as they are. "Workspace.Inspector.Title.LayOnFace", "Slice.Paint.Inspector.Enforcer" and the rest already use the new wording, so only the enum side changes.

A few details need care. The guards written as `Engine is SlicerEngineKind.Cura or SlicerEngineKind.Orca && ...` depend on the `or` pattern binding tighter than `&&`. The rename keeps that shape and meaning unchanged. In the inspector switches, each arm must still reach the same localized key as before. All four paint modes must still share SurfacePaintInstruction in the description. SeamPaint is not listed in either inspector switch, so it falls to the Object title and description. That is not part of this rename, but it deserves a separate look. The capability text sends every case not matched to "OrcaStandard", but a Cura printer whose ExtruderCount is not above 1 is caught by the second Cura arm and never reaches it. The Cura arms come first, so Cura stays covered.

Other places need the same names. In the other partials, runtime resolution uses `catalog.Resolve` and `catalog.GetRuntimes` with the Orca engine. There is also the tool-mode text, the gizmo drag and commit logic that checks for Rotate, and the surface paint dispatch. The preview control's IsSurfacePaintMode also changes. Settings code, serialization of the engine or mode names, and tests that use the old member names probably need updating as well. Any persisted value stored as an enum name string would be worth checking before the rename lands.

For tests, the first gate is a clean build. After that, a test should pin down that, for each gizmo mode, InspectorTitle and InspectorDescription resolve to the expected localization key. That includes LayOnFace and the four paint modes sharing the paint instruction. Another test should confirm that an Orca printer makes SupportsObjectSettingsScope and CanUseSupportPainting true. It should also check that an Orca printer with more than one material slot gives the "OrcaMulti" capability text and makes CanUseMaterialPaint true once an object is singly selected. Finally, the modifier-scope text for Orca should still be "OrcaUnsupported".